When the instrument list is saved, entries written for RTK profiles carry an empty type attribute. They are never dropped or replaced, so stale RTK entries pile up or linger after the list is rewritten. They should be treated like the GPS, TPS and GPS simulation entries.

Right now the loop reads each instrument node's type attribute with GetNamedItem(AppConstants.TYPE). When the attribute exists and its value equals AppConstants.GPS, AppConstants.TPS or AppConstants.GPSSIMULATION, the entry is cleared and detached, and the contents of lst take its place. An empty lst leaves none of those entries behind. RTK profile entries are written with an empty type value, so they fail all three comparisons and survive every rewrite. The fix is to also match an empty string in the same condition, so those entries go through the same removal path.

I'm comparing against "" directly rather than using a check like string.IsNullOrWhiteSpace. The null case is already excluded by the type != null guard, and only a truly empty value is what RTK profiles write. A node with no type attribute at all still stays untouched. I should probably check that nothing else writes an empty type that is meant to survive. A test should save a file holding an RTK entry with an empty type and check that it is replaced by lst, or gone when lst is empty. It should also check that entries of other non-empty types remain.